The excursion detection in the export formatting code converts DateTime ticks to milliseconds by dividing by a bare 10000, and a chart elsewhere in the HTML export turns a tick span into hours with a bare 36000000000. These magic numbers are hard to read and easy to mistype. A comment is needed just to explain one of them. I want these conversions written so their meaning is obvious at the point of use. Behaviour must stay exactly the same: excursion start/end detection and the chart grid segmenting must produce identical results.

In the excursion loop, each recorded point's RecordedMilliseconds is compared against currentSample.Recorded.Ticks / 10000. In some places excursionDelayMilliseconds is added to that value. This happens in the high-limit branch, the low-limit branch, both "else if" branches that update minMaxValue via Math.Max or Math.Min, and the final check that closes an excursion after the delay. The literal 10000 is the number of 100 ns ticks in a millisecond. The existing comment says this, but every other occurrence relies on the reader remembering it. In the HTML chart code, a Sample.End minus Sample.Start tick span is divided by 36000000000, the tick count for an hour, before it goes to CalculateNumberOfXGridSegments.

The framework already exposes these values as TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerHour. Both are long constants equal to the literals, so integer division and truncation behave identically. Nothing in the comparisons changes. I could instead rewrite the comparisons to use TimeSpan.FromTicks(...).TotalMilliseconds or convert through DateTime arithmetic. That would switch to double and change rounding at millisecond boundaries. It would also risk shifting which point counts as "after the delay". Swapping the divisor for the named constant is the minimal, behaviour-preserving fix. It also keeps the existing operator precedence: division still binds before the addition of excursionDelayMilliseconds. I could also introduce a local helper, but the framework constant is already self-describing, so that adds nothing.

The same replacement has to be made consistently at every comparison site in this method. Otherwise some branches use the literal and some the constant, which reads as if they differ. The chart's hours conversion gets the analogous treatment. Other literal tick conversions may exist elsewhere in the export code and probably deserve the same cleanup, but that still needs a look. The explanatory comment above the first comparison mentions 10000 and should probably be reworded so it still matches the code.

Since this is a pure refactor, tests should pin down unchanged outputs. A sample with a point exactly at the delay boundary should not start an excursion, because the comparison is strict. A point one millisecond past the boundary should. Both upper-limit and lower-limit paths should be covered, with UseUpperLimit and UseLowerLimit toggled. For the chart, spans just under and just over a whole hour should yield the same segment count as before.